Some web journey URL builders in SolsaVia.Core.Behaviors.Web store their result in a local variable only to return it on the next line. This adds noise without making the code clearer. Tidy these spots so the value is returned directly, and keep every generated URL exactly as it is today.

The policy details method checks that product is not null, builds a redirect URL with CreatePolicyDetailsRedirectUrl, puts it in viewPolicyDetailsRedirectUrl, and passes that variable straight to GenerateWebJourneyUri. The documents path builder does the same thing with redirectUrl. It picks ResponseDocumentsPathFormat when productType is "HomeRepair" and DocumentsPathFormat otherwise, formats the result with clientPath and product.SecurePolicyNumber, and then returns the local. Neither local is used anywhere else. Neither is needed for debugging or for clarity, because the method names already say what the value is.

I inline the call into the argument and return the conditional expression directly. The null check stays first, and the comment about HomeRepair and Travel stays above the expression. The branch condition, both format strings and their arguments are unchanged, so the output should be byte-for-byte the same. I don't touch anything else. Existing tests for the policy details and documents links should keep passing unchanged. A test that is useful to confirm covers both branches: a HomeRepair product gets the response-documents path and any other product type gets the standard documents path.